The terminal assignment table builder is hard to read and maintain. Nearly every member it touches has an unclear name: the table attributes, the terminal strip reference, the component's object type and its connection link, the graphics scale, the template folder and template reader, the number format and the level map used for link overlap detection. The file also depends on the FTIdent namespace just to reach SharedResources. The code should read in plain terms, with no dependency on FTIdent, while the generated tables stay exactly as they are today, byte for byte. Sibling table builders should follow the same naming.

The builder walks every component that has a TerminalAssignmentDiagram attribute block. It looks up the terminal strip in uid_map by the block's reference key. For each terminal it resolves the internal and external targets, and from those it collects description rows. It then loads an XML template from the shared template folder, substitutes tilde variables, font, colour and grid settings, and emits the rows. Where links share a track level and a pin falls strictly between another link's bounds, it marks the links red. The logic is sound. What is wrong is that almost none of it can be read. I have to remember which unclear member means "font size" and which means "leading below", and that is where mistakes creep in.

So this is a rename-only pass with no change in behaviour. The attribute type becomes GenericAttribs. Its fields become reference_id, reference_name, font_size, font_style, fore_color, frame_color, leading_above and leading_below. The object-type member on components becomes ObjType, and the connection data becomes connlink. GraphProps gains scale_x and scale_y. SharedResources exposes TemplatePath, ReadTemplateLines, TransDoc, NumberFormat and TranslationTable. The level map type becomes LevelMap, with levels, MinLevel and MaxLevel. FTCompare gets ColorEqual, and the potential designation constant becomes PotentialDesignation. I am not introducing wrappers or aliases next to the old names. Dual names would leave two ways to say the same thing and would defeat the point.

One trap deserves care. The enum value FTObject.ObjectType._e15a_ and the component field that holds the connection link share an unclear name. Only the field becomes connlink. The enum comparison against ObjectType._e15a_ stays as it is, because renaming enum members is out of scope here. I also leave other unclear members alone for now, such as the page-name fields, the description fields, _f34ef_ and XMLInOut._f47a3_. Mixing partial renames of those in would make review harder.

Dropping "using FTIdent;" only works if SharedResources resolves from FTLib. The switching elements builder currently aliases FTIdent.SharedResources explicitly, so that alias goes as well. I still need to check that no other file relies on the FTIdent import for something other than SharedResources.

The rename has to land everywhere at once. The translation parameter type appears in the signatures of the cable map builder, the cable overview builder and the switching elements builder. Those files also use RedBrush, source_id, source_name, CircuitAttribs, the DKI cable constants and Domain.ElectricLabel. Every declaration site and any serializer that reads these fields by name needs a look too. If the XML loader maps attributes to fields through reflection, a rename there would silently change what gets loaded.

For testing, compilation catches most of the risk. The real guard is a golden-output check: render a sample project with terminal assignment diagrams and compare the template XML before and after. That includes the exp-scale values formatted with NumberFormat, since font_size / 8.0 times the absolute scale must match exactly. It also includes the style, colour and grid-color attributes. Beyond that, the test should cover a case with overlapping links at the same track level so the red marking is exercised, and a component on another page that resolves through prj.FindComponent.